The wave-in/wave-out wrapper has the voice frame length written out as the bare number 320 when it copies captured audio, validates frames passed to Play, and copies them into output buffers. That duplicates the frame size the codec already defines. Capture and playback should follow the codec's frame length, so the two cannot drift apart silently and any mismatch is easy to spot.

Right now VoiceAudio copies 320 samples out of a capture buffer once a header reports 640 bytes recorded. Play throws InvalidOperationException unless the array is exactly 320 long and copies 320 samples into the first buffer without the queued flag. The codec already has a Samples constant, which it uses when it mixes decoded frames. The audio layer should use that constant rather than repeat the number. A separate constant local to VoiceAudio would just create a second copy that can drift, so I will reference VoiceCodec.Samples in all four places: the array allocation and copy in the capture path, the length check in Play, and the copy into the output buffer.

The byte count check against 640 and the Size used for the buffers are in bytes, not samples. I am leaving them as they are for now. They still need a look, because they only agree with the codec while it stays at what is probably 320 sixteen-bit samples. A test should confirm that captured frames come back with VoiceCodec.Samples elements, and that Play rejects any array whose length differs from VoiceCodec.Samples.